When importing measurements, the code and type values written into their target slots come out as table display text. They are not in the composed code form that the record formatter produces for coded text. Imported values should use that same composed form, and an item with no type should still import cleanly, so that imported records match printed and stored codes.

Today the importer fills slot 12 with CodeTableRegistry.GetCodeTable().GetText(item.GetCode().GetKey()). It fills slot 13 the same way from the type table, using item.GetType().GetKey(). GetText gives the table's text for a key. The formatter, for LF_CODE labels, runs the text through the code table's composing routine, ComposeCode. So the importer and the formatter disagree on what a code value looks like. I want the importer to call ComposeCode on both tables, so one routine decides the representation. I don't want to add a second conversion step after GetText.

For the code I keep passing GetKey(). For the type I pass item.GetType().ToStringOrEmpty() rather than GetKey(), probably so that an absent or unset type turns into an empty string instead of failing. Other callers of GetText on these tables still need a look, to see whether they have the same mismatch. A test should import items with a code and a type and check both slots against ComposeCode's output. It should also import an item with no type and confirm that the import succeeds and slot 13 gets whatever ComposeCode returns for an empty string.